Tests that find their data by walking up from the test binary break when the binaries are copied to a temporary folder to run as a separate process. The repository root and its tests/data folder should still resolve from such a copy, so that child-process tests can reach the test data.

Today DataPath starts at AppContext.BaseDirectory and climbs parents until it finds a directory containing tests/data. It never checks for null. When the storage-mode tests copy the binaries into a temp folder, no ancestor holds tests/data, so dir becomes null and dir.FullName throws a null reference. I want the repository root as its own helper, because child processes and other tests need the root itself and not just the data folder. The helper keeps the upward search but stops cleanly at the filesystem root. After that it falls back to CallerFilePath, the path this source file was compiled from, and goes two directories up.

That fallback only holds if this file sits two levels below the root. That is probably tests/<project>, but I need to check it. It also assumes the source tree is still on disk where it was built. DataPath then just joins RepoRoot with tests/data and the parts. A test should resolve DataPath from a copied bin folder and find an existing instance file.